The test for how `PocketTerraDownload` reads a tile stands on its own scaffolding. It opens a raw TCP listener, hand-writes an HTTP answer, and repoints the process-wide `WebRequest.DefaultWebProxy` while it runs. The next test already checks that a downloader reads a served tile whole, and it does so with the shared `Program.Serve` helper.

I want the map control's downloader covered the same way: serve "tile image", fetch a tile through `GetTileFromStream`, and expect exactly those bytes back. The bespoke harness and the imports it needed should go. That keeps the suite simpler and stops one test from swapping global proxy state under the others.

Right now one test calls `Program.Call(downloader, "GetTileFromStream", ...)` inside `Program.Serve("tile image", ...)` for a Scale4m tile and compares the UTF-8 text. Further down, `PocketTerraDownloadReadsATileOfNoStatedLength` does the same job for `PocketTerraDownload` by hand. It starts a `TcpListener` on loopback port 0 and sets `WebRequest.DefaultWebProxy` to a `WebProxy` on that port. A `Task.Run` skips the request headers and writes an HTTP/1.0 200 with no length header and the body "tile bytes". The `finally` restores the proxy and stops the server. It is the only thing in the file using `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks`.

The problem is duplication and shared state. Two tests prove the same property, that the body comes back whole, through two different serving mechanisms. One of them mutates a static the whole process sees. If tests run in parallel, another request could go through that temporary proxy while it is set. The hand-rolled listener also has to get header parsing and connection teardown right on its own.

I'll fold the `PocketTerraDownload` check into the existing test as a second `Program.Serve` call. It serves "tile image", calls `GetTileFromStream` on a fresh `PocketTerraDownload` with a Scale64m `TileId` (Theme 2, Scene 10, X 9, Y 80), and asserts the decoded string. I'll add a short comment saying the map control's downloader also reads the tile whole. Then I'll delete the standalone test and the three unused usings, and shorten `System.Text.Encoding` to `Encoding`, since `System.Text` is already imported. I'd rather not keep the bespoke server just for the "no stated length" case. I should still look at `Program.Serve` to see how it frames its answer. If it sends a length, the truncation case that test targeted is probably covered only indirectly, and I'd want to know that rather than assume it.

What the test should pin down is that `PocketTerraDownload.GetTileFromStream` returns exactly the served bytes, with nothing truncated or padded. It should sit next to the same check for the other downloader so the two stay in step. Reusing the `tile` variable is fine because each `Assert.Equal` runs right after its `Serve` call.